The Load and Shown handlers of FormMasterTempLite_Abas still carry names left over from another form, FormMasterTempFulle_Abas_Load and FormMasterTempFulle_Abas_Shown. The handler names should match the form they belong to. The mismatch makes the code harder to search and easy to confuse with the Full forms, which use the same stale names.

In the MonitorMasterTempLitePlus namespace, the form's Load handler sets window defaults such as WindowState and StartPosition. Its Shown handler calls btnReceberConfig_Click when iModoExecucao is 1. Both handlers are named FormMasterTempFulle_Abas_*, even though the designer names the form "FormMasterTempLite_Abas". The MonitorMasterTempFull form uses the same names for its own handlers. A search for a handler therefore lands in two unrelated forms. That is confusing, and it is risky when editing. I am renaming them to FormMasterTempLite_Abas_Load and FormMasterTempLite_Abas_Shown. The bodies stay untouched, so behaviour does not change.

The rename has to be made in the designer file in the same step, where Load and Shown are wired with new EventHandler(...). Otherwise the build breaks. A rename through the designer would have done both sides, but editing by hand keeps the change small and consistent with the other forms I'm fixing alongside this one. The check is that the project compiles and that the form still reads the configuration on Shown in mode 1.